When a record with a fractional volumetric ratio, such as 5.5, is loaded, the ratio does not come through intact. It either arrives as a whole number or the conversion fails. The volumetric ratio must load with its decimal part preserved, because it feeds volumetric calculations and a truncated value gives wrong results.

When the row dictionary is loaded, `VolumetricRatio` is a decimal? property, but its value is read through `Converter.Convert<int?>`. A stored ratio like 5.5 therefore goes through an integer conversion first. Depending on how the converter treats non-integral input, the fraction is dropped or the conversion throws, and only afterwards is the result widened to decimal. The fix is to convert straight to decimal?, so the type matches the property. The null-to-empty-string fallback stays as it is, because the neighbouring int? fields use the same pattern and the converter probably maps "" to null for nullable targets.

I could round or parse by hand, but that would depart from the single converter pattern every other field uses. The other int? fields in this block keep their int? conversions, since they are flags or enums. Edge cases worth checking are a null column, a whole number like 5, and a value whose string form depends on culture, depending on how the converter parses. A test should load a dictionary with VOLUMETRIC_RATIO set to 5.5 and assert that `VolumetricRatio` equals 5.5m. A second case should use null and assert that the result is null.